The command interpreter that drives a test map can spawn pawns, add hediffs, tick, kill, damage, cast, list, save and load. There is no way to give a pawn a gene, so anything gene-related has to be set up in code rather than from a script. A "gene" command is wanted that takes a pawn name and a gene def name and gives that pawn the gene. The pawn summary printed by "list" should also be trimmed to the details that matter for these checks.

Run switches on the first word. Each case resolves its arguments through helpers like PawnNamed, Named<T> and Cell, then calls straight into game APIs. The "hediff" case is the model for what I need: look up the pawn, look up the def, apply it. So the new case calls PawnNamed(w[1]).genes.AddGene with Named<GeneDef>(w[2]). I pass true as the second argument, which I expect makes the gene a xenogene rather than an endogene. That matches "given to" a pawn after the fact, but I still need to confirm it against AddGene's signature. A misspelled gene name should fail the same way Named already fails for hediff defs, so I add no separate check.

The default branch currently prints a hard-coded list of every command. Adding "gene" would mean editing that string again, and it already drifts as soon as someone forgets to. I'd rather drop the list and just say which command was unknown than keep a second copy of the switch in sync by hand.

Describe currently starts the pawn line with gender, biological age in years, and faction label. Those come from pawn generation, which is probably random, so any test or transcript that compares "list" output is brittle for reasons unrelated to what it checks. I'm cutting them and leaving the line to start with xenotype and genes, which the gene command makes more relevant. The hediff, skill, apparel, ability and memory lines stay as they are. The dodge test likewise sets Rand.Seed = 1 before it measures misses. A test for the new command should spawn a pawn, run "gene" with a known def, and assert that the def appears in the pawn's GenesListForReading and in the genes part of Describe.